The weapon selection panel misbehaves in two cases. If the saved weapon number is past the last slot, no weapon is shown when the panel opens, and later next or previous clicks can fail. On a first run, the starting weapon in slot 0 stays visible after the player presses next or previous, so two weapons show at once. The panel should always show exactly one weapon, fall back to weapon 1 for an out-of-range save, and hide slot 0 once the player moves on.

When the panel starts, it reads the stored number from game_data and loops from 1 to the last index, acting only when i equals weapon_no. So a stored value at or above guns.Length never matches anything. The inner "weapon_no < guns.Length" check, with its fallback branch, can never be false inside that match, so the fallback is dead code. For a stored 0, the code shows guns[0] but records current_weapon as 1. The next and previous handlers hide only guns[current_weapon] and its blip, which means slot 0 is never turned off.

I want the fallback branch to be reachable rather than writing a second one. I will let the loop also enter at i == 1 when weapon_no >= guns.Length, so the existing inner else handles the out-of-range case at slot 1. Whether that branch leaves current_weapon as a valid index for the click handlers still needs checking. For slot 0, I could record current_weapon as 0, but the wrap logic treats 0 as "below range" and skips slot 0, so that would fight it. It is simpler to have both click handlers always hide guns[0] and guns_activated_blip[0] before changing current_weapon. That costs nothing when slot 0 is already hidden. Tests should cover three cases. First, a saved 4 shows weapon_1, then stepping to weapon 2 shows weapon_2 with no engine errors. Second, a fresh start shows weapon_0. Third, after a next click, weapon_0 is no longer shown.